In the price list manager, the activation and expiry pickers are filled by assigning dates to their Text, both when the form is cleared for a new price list and when an existing one is loaded. The result depends on how a date turns into a string and how the picker parses it back, so the dates can come out wrong or fail to load. The pickers should take the dates directly.

Right now the new-entry path sets dtpActivationDate.Text to Today.Date and dtpExpiryDate.Text to the activation value plus ten years. The load path assigns objPriceList.ActivationDate and ExpiryDate to the pickers' Text. Each of these turns a Date into a string in the current culture and then has the picker parse it again. That round trip is fragile: the picker's custom format and the culture's short date form can disagree, and day and month can probably be swapped or rejected. The start and end time pickers right beside them already use Value, and that is the consistent choice, so I am moving the two date pickers to Value as well. The comment that said dates go through Text to match the object's string form needs rewriting too.

Assigning the object's dates to Value depends on them converting cleanly to Date. If they are strings in an unusual format, the conversion could throw where Text used to be lenient, so I should check what types ActivationDate and ExpiryDate really have. Assigning to Value also raises an exception if a date falls outside the picker's MinDate or MaxDate. A test should open an existing price list and assert that both pickers hold exactly the stored dates, and that a new one defaults to today plus ten years.